Importing external data fails when the file extension is not lowercase. A file named, say, "Listino.XPWE" or "DATA.CSV" is rejected even though its contents are valid. Files should be recognized by extension regardless of letter case, because Windows users often have uppercase extensions.

At present, loadExternalData picks a loader by calling filename.EndsWith with the literal suffixes ".xpwe", ".xml", ".csv" and ".txt". The single-argument EndsWith compares with the current culture and is case-sensitive, so any uppercase or mixed-case extension matches none of the branches. The method then falls through to return false, and a perfectly readable file is treated as unsupported. I'll pass StringComparison.OrdinalIgnoreCase to each EndsWith call. That removes the case sensitivity, and an ordinal comparison also keeps culture-specific casing rules out of a plain extension check.

I could instead lowercase the filename once, or switch on Path.GetExtension. But that would change the shape of the method, and lowercasing the whole path uses culture rules unless I'm careful about it. Changing only the comparison keeps the branch order and behavior otherwise identical. Anything that isn't one of the four extensions still returns false. Tests should check that ".XPWE", ".Xml", ".CSV" and ".TXT" reach the correct loader, and that ".pdf" is still rejected.